The notification hub has two flaws. When a client is removed and a handler throws while processing the removal notice, the client is never actually removed and stays registered. Messages queued while the queue is being delivered are lost instead of delivered. Both should behave reliably: removal must always happen, and no queued message may be dropped.

In the removal path, I look up the client's id with Single and send nmncRemovingClient before removing it, so the departing client also sees the notice. Right now m_NotificationClients.Remove(id) runs straight after SendNotification inside the outer try. If any handler throws, control jumps to the empty catch and the client stays registered. I want the notification to still go out first, but the removal has to run regardless. A finally around the send does that while the outer catch still swallows the error. Simply reordering so Remove comes first would stop the departing client from getting its own notice, so I'm not doing that.

For the queue, a foreach over NotificationMessagesQueue cannot deliver messages that are queued while it runs. A handler reacting to a queued message and queuing another one is a real case, and that message currently gets lost. The likely cause is the enumerator failing on modification, with the failure probably swallowed somewhere. Indexing with a for loop that re-reads Count on every pass picks up new entries in order. The existing clear in finally still runs afterwards. The test should queue ancCloseMainForm while ancRefreshCaption is being handled and assert that it arrives last.